When the storage-device selector is cancelled, saving or loading a project still goes ahead with no device. Loading a project also leaks its file stream and storage container if reading the volume throws. A cancelled selection should save or load nothing, and the file handles should always be released.

After the selector closes, the callbacks take the device from StorageDevice.EndShowSelector(result) and check only !Working before calling DoSaveGame or DoLoadGame. If the user cancels the selector, the device is probably null, and the code still sets Working to true and tries to open a container on it. That likely fails further down, and it is unclear whether Working is ever reset on that path. I'll add a device != null test next to the Working check in both callbacks, so a cancelled selection does nothing and Working stays false. I'll use that guard rather than catching an exception later, because the missing device is known right at that point.

In the load path, Application.PolyvoxManager.LoadVolume(stream) runs before stream.Close() and container.Dispose(), so an exception during deserialization, such as a corrupt file, leaves both open. Wrapping the call in try/finally closes them whatever happens. Tests should check that cancelling the selector neither saves nor loads and leaves Working false, and that a failing load still disposes the container.